Across the grid control, locals and fields carry names like num4, num3, base2 and cv that say nothing about what they hold. This makes the scrolling, painting and event code hard to read and risky to maintain. The names should describe their values, with behaviour left exactly as it is.

In the horizontal scrollbar setup, the local num4 holds totalWidth minus renderContext.Data.Width. That is the amount the columns overflow the data area. The comment above it already explains Maximum as overflow plus the width of the first scrollable column after the fixed ones. I'll call the local overflow so the code uses the comment's own word. Minimum, SmallChange, LargeChange and the Enabled assignment stay as they are, and the arithmetic does not change.

This is a rename only, so no behaviour should shift. The same cleanup is going through the renderers, giving names like halfWidth, filterOffset, yOffset, lineX and summarizer, and through the TreeListView event backing fields. The new local name only has to avoid clashing with other names in that scope, and it is worth checking that nothing else in the method is already called overflow. A test, if any, should pin the scrollbar Maximum for a known case, such as 900 total against a 600 data width with an 80-pixel column giving 380, so the result matches before and after.